The research detail panel rebuilds its title by re-reading the label's current text and cutting it at the first space. A translated name that contains a space gets cut short, and a label with no space crashes the panel. The title should always show the correct localized name and level.

Right now the refresh takes researchName.label.text, looks for the first space with IndexOf, and removes everything from that point on. The leftover is passed to Language.Get again, then "  Lv " and UserInfoScript.researchInfo[researchidx].lv are appended. This treats the displayed string as if it held the key. Once a name has been translated, the label holds the localized text, not the key. A multi-word name loses everything after its first word. A label without any space makes IndexOf return -1, and Remove then throws.

I'll build the title from ResearchViewScript.szResearch[researchidx], the same key SetSelResearch uses. Parsing the label more carefully would still depend on display text, so I'm not doing that. Still to check is that researchidx always falls inside szResearch's bounds here. A test should cover a key whose translation contains a space, and a label without any space. Both should give the full name followed by "  Lv n".